The user registration form imports Mono.Data.Sqlite under the alias OleDb, so its code reads as if it used OLE DB. The form actually talks to the SQLite connection conn1, while the startup module keeps a separate Jet OLE DB connection. Readers cannot tell which provider a query uses. The form should name the SQLite command and adapter types plainly. Registration reading and saving must behave exactly as before.

Today the form aliases Mono.Data.Sqlite as OleDb and writes OleDb.SqliteCommand and OleDb.SqliteDataAdapter. Both the read of UserRegistrationInfo and the save path run against conn1. In the startup module, conn1 is a Mono.Data.Sqlite.SqliteConnection, and GlobalVar.DBConnection is still opened with a "Jet OLEDB" property. So the prefix suggests the wrong database and the wrong provider. That is the whole problem: nothing fails, but the name misleads anyone tracing which connection a query uses.

I could rename the alias to something like Sqlite, or fully qualify every use. Importing the namespace directly is simpler. The type names already carry the Sqlite prefix, so an alias adds nothing. I need to check that a plain Imports Mono.Data.Sqlite brings in no type name that clashes with System.Data or with anything else the file uses. It probably does not, but the compile will tell.

I also need to search the rest of the file for any remaining OleDb. qualifier, because dropping the alias breaks every one left behind. The open-if-closed handling around conn1 and the Fill into a DataSet stay as they are, and the SELECT text stays the same. A test should show two things: the form still loads existing rows from UserRegistrationInfo into its fields, and the save path still writes through conn1. Then the rename is proven to be behavior-neutral.